The clock-choice dialog in PlayChess works correctly, but its local variable names are hard to read. `arrClChPa` for the array of clock parameters and `a_in` for the result intent make the code harder to follow and maintain. Rename them to plain, descriptive names. Behaviour stays exactly the same: the same list is shown and the same result goes back to the target fragment.

In OnCreateDialog I read the ClockParams array from Arguments under ARG_CLOCK_PARAMS and call it `arrClChPa`. I map it to display strings through ClockParamsExt.ToString for a SimpleListItem1 ArrayAdapter, and pass it to OnClockChosen in the click lambda. In OnClockChosen I index `_clocks` with `_args.Which`, put the chosen ClockParams into a new Intent called `a_in` under RESULT_CLOCK_PARAMS, and hand it to TargetFragment.OnActivityResult with TargetRequestCode and Result.Ok. Neither name tells a reader what the value is. `arrClChPa` is an unclear abbreviation, and `a_in` reads like an "in" parameter when it is really the outgoing result.

I'll rename them to `arrClocks` and `intent`. I'm keeping `arrClocks` close to the existing array-prefix style, and `intent` matches its type. Both are locals, so nothing outside these two methods is affected, and the lambda still captures the same array. The comments about row order matching array order, and about needing SetTargetFragment, still hold and don't need edits. I'm not touching the null-TargetFragment behaviour, since that would be a behaviour change. No new test is needed beyond confirming the project builds and that choosing a row still returns the matching ClockParams to the target fragment.